Battle replays are never recorded. The replay recorder accepts steps and has save and clear calls, but all of them do nothing, so a finished battle leaves no trace of the shots that were played. After each battle, win or lose, I want that map's shots saved in order as an XML file in the user's data folder, with each shot's round, turn, action, angle, skill flag and shooter, and old steps cleared when a new battle starts.

Right now MBReplay has empty bodies for SaveReplayNode, SaveXml and both Clear overloads, and its summary says nothing is recorded. The game code is about to call SaveReplayNode on each shot, clear the map's replay at battle start, and call SaveXml from Win and Lose, so these bodies need real behaviour. mReplays already exists and is indexed by map id with ArrayList values. SaveReplayNode creates the list if the key is missing and appends the step. Clear(idMap) removes that entry, and Clear() empties the whole dictionary. I'll keep the existing ArrayList type and not move to typed lists, which keeps the change small.

For SaveXml I'll use System.Xml.Linq: a "replay" root with one "node" element per step. Each node carries nRound, nSubRound, eActionType, nData1, nData2 and strData1 as attributes, in recording order. A map with no steps still writes an empty root instead of throwing. The folder DataMgr.DataFolder may not exist yet, so I create it first, then save to "replay" + idMap + ".xml". A test should play two shots on a map and lose. It should then check that the file holds two nodes in order, with subround 1 and 2, action "Shoot", and an angle within one degree of each shot's.